Module1's clear, reset and release helpers have opaque short-code names like ClearCz, ClearBs and ReleaseLc, which say nothing about what they tear down. Tests and callers are hard to read. Rename the helpers after the type they act on, without changing what they do.

Module1 holds many thin wrappers such as ClearBs, ResetBs, ClearIu and ClearBp. Each only forwards to a matching Destroy or Reset routine for one specific array or list type, but the name gives no hint of which one. In this test class, ClearCz is called on a UniqueIdArray and ClearBs on an EntityArray. A reader has to look up each helper to know what the call does.

I am renaming the helpers after their argument type: ClearEntities, ResetEntities, ClearUniqueIdArray, ClearNativeListOne and so on. I prefer this to simply calling the Destroy routines directly, because the wrappers still fix the extra argument, for example the 0 passed to DestroyEntityArray. Keeping them keeps that choice in one place. The bodies stay as they are, except that ResetPkState's call to jba becomes a call to DestroyHostRecordSeven.

Every caller has to follow the rename, so the tests here and in the other test classes need their call sites updated. The project needs a search for any leftover old names. The existing assertions around these calls should still pass unchanged, since behaviour does not change.